The event wiring in `OnAttached` of `MouseDragMoveOnCropBehavior` is cluttered. Each mouse event subscription casts `AssociatedObject` to `UIElement`, even though the behavior is already typed for `UserControl`. The subscriptions should read cleanly and behave exactly as they do now.

`MouseDragMoveOnCropBehavior` derives from `Behavior<UserControl>`, so `AssociatedObject` is already a `UserControl`. `UserControl` inherits from `UIElement`, and `MouseLeftButtonDown`, `MouseLeftButtonUp`, `MouseMove` and `IsMouseCapturedChanged` are all reachable on it directly. The `(UIElement)` casts in `OnAttached` are therefore redundant upcasts. They add noise and suggest a type mismatch that doesn't exist. I'll drop the casts and subscribe through `this.AssociatedObject` directly. The same four handlers (`OnMouseDown`, `OnMouseUp`, `OnMouseMove`, `OnMouseCapturedChanged`) get attached, so the runtime behavior is identical.

The matching unsubscriptions in `OnDetaching`, if there are any, probably carry the same casts. I still need to check those so attach and detach stay symmetric and readable. Nothing functional changes, so no new test is needed. The existing drag behavior just has to keep building and responding to mouse down, move, up and capture changes as before.